The tone-generation helper in the sound code is misspelled as "GenerateFreqency". The misspelling makes the code harder to search and read. Fix the spelling everywhere it is used without changing what sound gets produced.

The static helper GenerateFreqency takes a sample rate, a shared List<short>, a duration and a frequency. It works out the sample count as duration times sampleRate divided by 1000 and appends samples to the list. The loop over Notes calls it once per note, then hands samples.ToArray() to writer.Write. The only problem is the missing "u" in the name. I rename the method to GenerateFrequency and update the call site in the Notes loop. The parameters, the sample arithmetic and the body stay exactly as they are, so the output audio is unchanged.

The method is static, and its access modifier defaults to private, so callers outside this type are unlikely. Other files are not changing, though. I still need to search the project for any other references to the old spelling, including reflection or documentation strings. No behavioural test is needed. Existing tests that check the generated sample count or bytes should still pass without changes.